The CapView forms code pulls in namespaces it no longer uses, such as the rendering, export, CapStar/SeaStar conversion and AC libraries. These stale references tie the forms to projects they no longer need and clutter the build. The forms should reference only what they actually use, without any change in behaviour.

This file's using block still imports com.solvetix.CapView.Rendering, com.solvetix.CapView.Export, com.solvetix.CapView.ToSeaStar, com.solvetix.CapView.ToCapStar and com.solvetix.AC. As far as I can tell, nothing in the file depends on them anymore. Sibling FrmCapView partials carry the same kind of stale imports and are being trimmed the same way. A few of them also have real dependencies to fix: a CapTypeList constant becomes Objects.SecBasic.AISC_SEC_TYPE_ID, and a WPF keyboard check becomes Control.ModifierKeys.

Here I only drop using directives; the namespace body stays untouched. I'm deliberately keeping ToMyStran, Import, Select, CodeCheck, Results and Report, because they are probably still referenced. The real risk is a type that is only reachable through one of the dropped namespaces. Also, ToSeaStar appears as a class name in the new result forms, so that name could resolve differently. I still need to check that the remaining references resolve. There is nothing to unit-test. The check is that the project compiles cleanly and the form behaves exactly as before.